References to the shared image resources in the UI code are ambiguous or no longer resolve once another `Resources` name is in scope, so the avatar and mail UI no longer build. They should keep showing the gray default avatar and the resize icons.

`UIAvatar` reaches the gray placeholder image through a bare `Resources.user_gray`, both in the static `Default` avatar and in the fallback branch that paints the default image when drawing an avatar. The mail UI reaches `resize_up`, `resize_down` and `user_gray` the same way. The bare name probably comes in through a using directive. If something called `Resources` now exists closer to these namespaces, perhaps under `RenriVel.UI`, C# name lookup finds that first, and these references break or point to the wrong thing.

I'll qualify each reference as `Properties.Resources`. That is local and explicit. Adding a using alias or renaming the other `Resources` would touch more code and could collide again later. The disposing `using` block around `user_gray` in the mail code keeps the same behaviour, so long as the property still returns a fresh image on each access, which needs a look. Other files that use a bare `Resources` need the same fix. A build plus a check that `UIAvatar.Default` renders the gray image would pin this down.